When a boolean column is added to a PostgreSQL table and its default rule is given as 0 or 1, the generated statements fail, because PostgreSQL does not accept integers as boolean values. The same applies when that default is used to fill existing nulls because there is no migration rule. Boolean defaults of 0 and 1 should work on PostgreSQL as they do on other databases.

Right now the PostgreSqlProvider code that adds a column puts column.DefaultRule straight into the "alter table ... alter ... set default ..." statement (itgenpsr050). When column.MigrationRule is empty, it also reuses DefaultRule as the migration rule in the update that fills nulls (itgenpsr046). Models often write boolean defaults as "0" and "1", and PostgreSQL rejects those for a boolean column. So both the set-default statement and the null-filling update break for exactly these columns.

I'll compute a translated default once. When column.DotnetDataType is "boolean", "0" becomes "false" and "1" becomes "true", and anything else passes through unchanged. That value goes into both the set-default statement and the fallback migration rule. The emptiness check still uses column.DefaultRule, which keeps the rule that no default means no statement. An explicit MigrationRule is not touched: it is the user's own expression, and rewriting it could change what they meant. I only match the exact strings "0" and "1", since values like "true", "false", or expressions are already valid. A test should pin down the following for a boolean column with default "1" and no migration rule: the set-default statement and the update both contain "true". It should also check that a non-boolean column with default "1" keeps "1".